When a script is started on an executor while another script is still running there, the old one is told to cancel, but the new one starts right away on a thread of its own. For a while both run side by side. The script engines keep the state of a run inside themselves, so the overlapping runs interfere, and a cancelled script can even finish its work after the new one has begun. Starting a script should stop the running one and let it end completely before the new one runs, so that runs never overlap.

The scheduler has two modes today, chosen by startNewMode. In that mode StartNew takes a fresh id, records it in _running, sets CurrentTaskId, and spawns a new background thread that runs the item and then calls finish. In the other mode StartNew queues the item and calls Start, and the queue loop runs items one after another. IsRunning is true while _running is non-empty or the queue loop is active. StopAllTasks clears the queue and marks every id in _running as cancelled, plus CurrentTaskId.

The problem sits in the StartNew mode. Cancelling a task only marks its id, and the work item has to notice that and wind down. Meanwhile the next StartNew has already spawned its own thread, so two runs share one script engine. Since the engines hold the state of the run themselves, a second thread interleaving with a cancelled one that has not yet returned can break that state. A cancelled script can also still execute statements after its replacement has begun.

I could keep per-item threads and make each new thread wait for the previous one to finish. But that adds a second ordering mechanism next to the queue loop, which already does exactly this: it runs one item at a time and does not dequeue the next until run returns. So I drop the thread-per-item path entirely. Every item goes through the queue, and the constructor flag only decides whether StartNew also kicks off Start. I rename the flag to startAtOnce to match. AddToQueue now returns the id it assigned, and StartNew reuses it. With only one item ever running, _running is redundant, and so is finish. IsRunning becomes just _queueRunning, the loop removes only the cancelled mark after each item, and OnQueueCompleted fires once when the loop drains. StopAllTasks clears the queue and cancels CurrentTaskId.

The flag's meaning shifts, so callers need a look. Anyone who passes false and relies on StartNew starting the queue would now find the item sitting unstarted until Start is called. Those constructor calls should be checked and probably flipped to true. I also need to confirm how Start behaves when the loop is already active. It should not launch a second loop, or the whole point is lost, and presumably _queueRunning guards that. There are two timing details as well. StopAllTasks marks CurrentTaskId even after that item has finished, which is harmless because the loop removes marks after each run and new ids are always higher. And a StartNew arriving just as the loop exits must still get picked up, which depends on the check for an empty queue and the clearing of _queueRunning happening under the same lock.

Anything that depended on scripts truly running in parallel on one executor will now serialize. That is the intent, but an executor that is asked to start a script while its loop is still busy will see the new one wait.

The test should pin down the ordering. It starts a script that sleeps and then sets a variable, then immediately starts a second one that does the same with another variable. The second variable must appear, and the first must never be set, which shows the first was cancelled and ended before the second ran. Existing tests that start a loop on an executor right after another script should wait until IsScriptRunning is false before starting. Otherwise they could observe the earlier run still ending rather than the new one starting.